Packing a whole drive, such as D:\, into a single file fails today; it only works for files and ordinary folders. A drive root should pack like any folder, with its contents archived under names relative to the drive, so users can bundle a whole drive.

For a folder, the code names every entry against the folder's parent, so the folder keeps its own name in the archive. It gets that parent with Path.GetDirectoryName on the full path with the trailing separator trimmed, and it silences the null warning with the null-forgiving operator. For a drive root there is no parent, so GetDirectoryName probably returns null. Path.GetRelativePath then throws on the null base, and the whole pack fails.

I keep the parent when it exists. When it is null, I name entries against the root's own full path instead. In that case I also skip prepending the source, because naming the root against itself would yield a "./" directory entry with no real meaning. A test should pack a drive-like root and check that the entries come out as plain relative paths with no "." entry. It should also confirm that an ordinary folder still gets its own name as the top-level directory.